The DRC GUI reads its threshold, offset and per-region k values from the component's properties using the machine's regional settings. On a PC set to a locale that uses a decimal comma, values stored with a decimal point are misread or fail to parse. The timing values are already read independently of locale. The wanted outcome is that Threshold1, Offset1 and the k0/k1/k2 region values always parse with a decimal point, whatever the regional settings are. The GUI should then load the same DRC configuration on every machine.

Right now, when the DRC band data loads, Threshold1, Offset1 and Region0/1/2 (from k0, k1, k2) are each read with a plain double.Parse on the string that propAccess.GetPropertyValue returns. That call uses the current culture. The comment above Threshold1 even says so: those values parse with the current culture, "unlike the timing values below." So the timing fields are already culture-independent and these five are the odd ones out. The stored property strings are probably written with a point as the decimal separator. On a German- or French-configured machine "0.5" then throws a FormatException or comes back as the wrong number. The group separator may swallow the point, so "0.5" can become 5. That inconsistency is the bug.

The fix is to pass System.Globalization.NumberFormatInfo.InvariantInfo to each of these double.Parse calls. That matches how the timing values are handled. I prefer this to changing the thread culture, which would affect unrelated UI formatting. I also prefer it to using a parse that can fail without throwing. That would change the error behaviour, and the goal is only the separator. The Threshold1 comment has to be rewritten so it no longer describes current-culture parsing. It should say the value now follows the timing values' convention.

There are some edge cases to keep in mind. The display strings (Region0Txt and so on) still use a plain ToString(), so they format with the current culture. That is display only, but I should check the matching write path. If it converts these values back to property strings with the current culture, a round trip would still break on comma locales, so that code needs a look. The c0/c1/c2 and DRCEnable reads are not numeric doubles in the same way and stay as they are. Any other double.Parse calls in the file that read stored properties should get the same treatment. For now, only these five reads are changing.

A test should run the loader under a culture like de-DE with property strings such as "-20.5" and "0.25". It should assert that Threshold1, Offset1 and Region0/1/2 come back as -20.5 and 0.25 rather than throwing or scaling. Running the same inputs under en-US should give identical results, which confirms the parse no longer depends on the regional settings.